Under Mono 6.8, SerialPort declares DataReceived but never raises it. Drivers that read inside that handler, such as the Z2 card readers and the MAS scale, therefore read nothing when the programs run on Mono. Only the tests work around this today, by pumping the event for drivers they construct directly. That hides the gap instead of closing it. Drivers that the programs obtain through their device layer should receive DataReceived under Mono just as they do under the .NET Framework. The tests should exercise that real path and carry no workaround of their own.

Right now the card-reader tests construct Z2Reader and Integral.CardReader directly, and the scale test does the same with MasScale. Each one wraps its reads in a DataReceivedPump. That helper reaches a named private SerialPort field by reflection ("ComPort", "_comPort" or "_serialPort"). Every 20 ms it invokes SerialPort's non-public OnDataReceived with SerialData.Chars while bytes are waiting. The fix works in the tests, but the programs themselves get drivers from DeviceInfo, and on Mono those drivers never see the event. So the real defect sits in the device layer, and the pump only papers over it.

I want to move that responsibility to the place where DeviceInfo creates the driver with Activator.CreateInstance. I would not patch each driver, because that touches every vendor driver and misses the ones nobody has noticed yet. Instead, after creating the driver, DeviceInfo hands it to a watcher. The watcher does nothing when Mono.Runtime is absent, or when reflection cannot find OnDataReceived or the args constructor. It finds SerialPort-typed fields by type across the class hierarchy rather than by name, so no per-driver field name is needed. It holds drivers through WeakReference, which means a dropped driver is not kept alive by a background thread that runs forever. A port that closes during the check throws, and the watcher swallows that. It also has to avoid raising again for the same port until the handler returns, the way the Framework does, so a slow handler is not reentered.

With the watcher in place, the pump and its System.IO.Ports and System.Reflection usings leave the test helpers. The tests then get drivers through DeviceInfo.GetDriver, using the "X2Reader", "IntegralZ2Reader" and "mas_ms10_scale" names, and cast them to IProximityReader or IScaleInput. They should still read "01550218893066", "000F007BB26E", "DAsK" and 3075 grams with no extra setup. That proves the device layer itself raises DataReceived.